Two data paths that write to and read from the local terminal database behave wrongly. When a barcode line is built with a specific price kind (for example a wholesale code), the line does not reliably pick up that price. When a document is saved, the customer id on the header may not be stored. Sales and counting staff rely on both. The price must match the requested price kind, and a saved document must come back with its customer id. Both should be covered by automated tests against a fresh terminal database.

In the document insert, the VALUES list uses the placeholder @cariid. The code that fills the command probably registers the customer id under a differently cased name, @Cariid. In the two barcode-to-line lookups, the optional price-kind value is added as @fiyatCinsi, while the query text they run probably spells it @fiyatcinsi. The placeholder and the registered name differ only in letter case. Whether the SQLite provider matches these names exactly or loosely, I should not depend on that. The spelling in the SQL and the spelling passed to AddWithValue should be identical.

I will make the names agree instead of rewriting the queries or moving to positional parameters. That is the smallest edit and keeps the statements readable. For the insert, I change the placeholder in the VALUES list to @Cariid, so the SQL text follows the name the command uses. For the lookups, the price-kind query is probably built conditionally around the same fiyatCinsi check, so I change the two AddWithValue calls to @fiyatcinsi rather than editing the query. I still need to read the query-building code to confirm its spelling. Both lookup methods have the same pattern, so both need the same fix.

A test should save a document whose Cari has a known Id and a single kalem. It should read the document back and assert the Id, the stock code and the quantity. A second test should seed two price rows for one stock item with different kinds and prices. It should build a line with one of those kinds and assert that the line gets that kind's price, not the other row's. A third, cheaper check confirms that the barcode lookup used for counting still finds the stock item. Running each test on a new temp database keeps them independent.